The oil weapon visuals still treat daggers as their own weapon kind, but the dagger kind is now called Knives elsewhere, as OilCoverage's maximum length lookup already shows. Until this code follows, dagger and knife clones lose their special handling: they should be aligned along the mount's forward direction and capped at the longest dagger length, not sized like swords.

Today the clone setup checks four times whether the weapon kind is Daggers. Daggers get a world-space rotation that points the template axis along mount.forward, which is then turned into a local rotation under the mount. Both baseScale and targetScale come from FitScale(SourceLength, MaximumDaggerLength()). Every other kind uses SwordSizeAuthoring.WeaponScale as its base and AssassinKnifeSwordSizes.FittedScale against the current sword length. MaximumDaggerLength itself already asks OilCoverage for WeaponKind.Knives, so the enum entry is probably now Knives. The Daggers checks would then either fail to build or never match, and knives would fall into the sword path.

I only point these four comparisons at Knives and leave their branches alone. The ternary inside the rotation block still tests the kind again, so it always gives mount.forward there. I leave it as it is to keep the edit small. I also need to check the rest of the project for any leftover Daggers references. A test should pin down that a Knives clone gets the forward-aligned rotation and the dagger-fitted scale at both scale steps. It should also check that a sword kind still takes WeaponScale first and then FittedScale, clamped to the sword limits.